The projects window is wired to the global app view model singleton and borrows its item template from the Views layer. Because of that it cannot be used with the home page's project manager, or be built in a test with only the registered services. Tapping the dimmed background or the close glyph also leaves the window marked as shown, so the overlay does not fully close. It should work against the shared project manager model, close completely, still show each project's image, name and two option rows, and keep an active sort caption.

Today ProjectsWindow reads its state from RalroNex.ViewModels.AppViewModel in two ways. The sort caption reset checks AppViewModel.Instance.SortProjectWay against SortProjectByEnum.None. The selection handler and OnClickedOutside cast the BindingContext to AppViewModel. The list's ItemTemplate comes from a ThumbnailTemplate in RalroNex.Views, with root set to this window. So the control needs both the app-wide singleton and a page-layer type. The home page's project manager is now a separate model behind IProjectsWindowModel, and a page binds IsVisible on this view to that model's ShowProjects. With the current code, the window and the page that hosts it look at different objects.

I will have the window set its own BindingContext from DependencyService.Get<IProjectsWindowModel>() before InitializeComponent runs. Every binding then resolves against the shared model, and the hosting page's ShowProjects binding reads the same instance. I prefer this over passing the model in through the page. The window is constructed from markup with no arguments, and resolving from the container matches how the other view models are registered. The casts in OnCollectionViewSelectionChanged and OnClickedOutside change to IProjectsWindowModel. OnClickedOutside still casts without a null check, so it throws if nothing is registered. I keep that and update its comment to name the interface. It also has to clear ShowProjects along with ShowListView, ShowProjectInfo and ShowMap. Otherwise the page's IsVisible binding keeps the overlay up after the user closes it.

The sort caption now lives on the model. The model has no sort enum that I can reach through the interface, so the reset tests whether viewModel.ProjectInfoSortLabel is null or empty and only then sets it to AppResources.Select. When a sort is chosen its caption is probably already set, so it stays. On a first open the caption is empty and gets the default. This is keyed to the caption text and no longer to a sort mode, so I should check that nothing clears the caption while a sort is still active.

To drop the dependency on RalroNex.Views, I will build the item view in code with a private factory passed to DataTemplate. It is a three-column grid: a 45-unit image column, a 70-unit caption column and a star column. It has three rows of 20. The image is bound to ImageUrl and spans all three rows. The bold ProjectName sits in the top row across columns 1 and 2. Option1Label/Option1 and Option2Label/Option2 fill rows 1 and 2. The caption widths use OnIdiom<double> with 70 on a phone and 90 on a tablet. Declaring the named elements (SortLabel, sortIcon, the sort direction images, myCollection, the info frames and the delete/open buttons) as private fields keeps the code-built layout self-contained. I still need to confirm that no generated partial declares the same names.

Other changes go with this. IProjectsWindowModel has to expose ShowProjects, ShowListView, ShowProjectInfo, ShowMap and a settable ProjectInfoSortLabel. It also needs SelectedProjectInfoThumbnail for the collection's two-way SelectedItem binding. Something has to register the project manager model under that interface. The home model's ProjectsCmd calls ProjectsWindowModel?.ShowAllProjects(), so both should end up on one instance. The window also reads the TransparentDark25 and FontFamilyName application resources, which any host must supply.

A test should build the window with the fixture's services and check these things. The BindingContext is the registered IProjectsWindowModel instance. Invoking the outside-click path clears all four visibility flags, ShowProjects included. The default caption appears only when the caption is empty, and an existing caption survives. The item template yields a view whose bindings resolve ImageUrl, ProjectName and both option pairs.